Several web test classes each keep private copies of the same two helpers: one reads a reply's text, the other posts form fields and parses the JSON reply. A new repository-wizard test class needs them too. They should be defined once and shared by all the web tests, not duplicated again.

This test class defines a private static Text, which reads a response body synchronously. It also defines a private static Post, which posts a form built by WebHost.Form and parses the reply with JToken.Parse. The sign-in test class carries the same two helpers word for word. The new repository-wizard tests would make a third copy. WebHost already owns Form, so the natural home is WebHost itself. I'll make Text and Post public statics there, and WebHost then needs a Newtonsoft.Json.Linq using.

In each test class I delete the private copies and add a using static for Continua.Tests.WebHost, so calls like Text(...) and Post(client, url, ...) compile without changes. I prefer this to a shared base class, because these fixtures already derive from WebHost through IClassFixture hosts, and using static touches the least code. The signatures and behaviour stay identical, so the existing tests should pass as they are. Other test files may still hold their own copies and are worth a check.